The menu code carries redundant local copies made only for lambdas: a copy of the game manager in the name-entry callback, and copies of the row index in both menus' click and hover handlers. Remove that noise, with no change to selection or run-filing behaviour.

In the name-entry path, the callback files the run through `run`, a local copy of `gm`, and the row builders in both menus copy `index` into `captured` before wiring `Activate` and the PointerEnter handler. C# closures capture variables, not values. So the copies only matter if the original is reassigned after the lambda is made, or is a shared loop variable. Here `index` appears to be a parameter of the row-building method, so each call already has its own variable. I still need to confirm it is not a `for` counter, since that case would make every row share the last value. Likewise `gm` should be a local read from Instance once. If nothing reassigns it later in the method, capturing it directly still files the run with the requesting manager, as the existing comment promises. If it is reassigned, the copy has to stay.

I'm applying the same cleanup to both menus so they stay alike. A test should pin that clicking and hovering each row selects that row's own index, that hover does nothing while `_open` is false, and that a run requested by one manager is filed with that manager even if Instance changes before the initials come back.